Saving a VIP member's points adjustment fails: the balance update targets a table and key column that the current database no longer uses. Nothing is saved and no history row is written. The adjustment should update the member's points again and then log the change.

Right now the form adds the current points to the adjustment, converting both with CInt, and runs an update against vvip keyed on 编号. The insert into 积分调整 and the OK result happen only when that update returns True. The VIP add/edit form already updates the vip table with WHERE carno=, so vvip/编号 is probably stale. Since this update can't succeed, the history insert never runs and the dialog never returns OK. I'll point the update at vip and filter on carno using 调整积分VIPID. Everything else stays as it is: the doubled quotes in the note, the date-only timestamp, and the ordering that writes history only after the update succeeds.

The 积分调整 insert still uses the VIP编号 column, and that name still needs checking against the schema. So does the 积分 column on vip; the add/edit form writes points into cardno, so 积分 may not exist. A test should adjust a known carno and check that the balance changes, that exactly one history row is added, and that input with a lone "-" saves nothing.